The incoming socket handlers name their reply text variables misleadingly. A variable called `completeErr` holds the message even when the operation succeeds, and `callNotFoundMsg` holds a call id, not a message. Rename them so the names match what they hold and the handlers read clearly. Behaviour stays the same.

In the transfer handler's callback, `completeErr` is built as "Transfer status: … statusValue: …". The error text is appended only when `err` is non-null, and then the variable becomes the `message` field of the reply. So most of the time it is not an error at all. It is the result message. In the not-found branch, `callNotFoundMsg` is set to either `callId` or `toCallId`, whichever call is missing, and it is put into "No call found with id: …". It is an id, not a message. I'll rename them to `resultMessage` and `notFoundCallId`.

The same `completeErr` pattern appears in the transfer-to-number, deny, park and unpark handlers, so I'm giving them the same name to keep things consistent. Other handlers probably follow it too and need a look. This is a pure rename: the strings, conditions and status codes stay the same, so existing tests of the reply payloads should pass unchanged. A test that pins the exact `message` text for the success, error and not-found cases would confirm nothing shifted.